The splitter picks up the wrong statement files. It matches the "Prepaid Prime Statement ALL" PDFs in the temp folder by month name alone, so a file from the same month of an earlier year also counts. It also does not choose between several files from this month in a predictable order. On top of that, the output year comes from today's date rather than from the reporting month, so January runs file December's statement under the new year. Only this month's files should be used, handled in a fixed order, and filed under the correct year.

Right now the file search compares File.GetLastWriteTime(x).ToString("MMMM") against DateTime.Now.ToString("MMMM"). A statement written last March therefore matches this March. The list also keeps whatever order Directory.EnumerateFiles returns across subdirectories, so when there are two statements this month, which one wins depends on how the folder is walked. Separately, YearOfFile is built from date.ToString("yyyy"), but the statement covers the previous month, and that breaks at the year boundary.

I will compare on "MMMM yyyy" on both sides so the year has to match too, rather than adding a second condition on the year. I will sort the matches by last write time so the order is fixed. I will compute YearOfFile from date.AddMonths(-1). The test helpers should build MonthAndYear from the previous month's own year, not from today's year. Tests should pin down three cases: a file from this month last year is ignored, an earlier file this month placed in a subfolder is ordered before the newest one, and the year follows the previous month.